The main window still relies on external shell and Windows-API libraries (Microsoft.Shell, the API code pack), and it still declares an unused keyboard-interop delegate. The project should build and run without those dependencies, and the dead declarations and stale usings should go.

Today the main window file imports Microsoft.Shell and the DesignItems.Listboxes namespace. It also declares a public EnableModelessKeyboardInteropDelegate taking a Window, whose signature matches ElementHost.EnableModelessKeyboardInterop. The aim is to drop the third-party shell libraries. The cursor position, glass background and Windows library helpers move into a small in-project Utilities file built on user32 and dwmapi calls and library-ms files. Because of that, the Microsoft.Shell using has nothing left to resolve, and the Listboxes using probably has nothing either.

I still need to search the project for remaining uses of that delegate before deleting it. Keeping it for compatibility would mean keeping a Windows Forms interop shape that nothing here should need. The helpers file already drops its API code pack and audio preview usings in the same way.

The real check is a clean build with those assembly references removed. After that, a manual smoke test of the glass background, including when composition is off, where GlassBackground throws. The floating toolbar and the file menu also need a look.